When a page scrolls out of the viewer's load window, its reference to the rendered image is dropped, but the bitmap itself is never released. Paging through a long PDF therefore holds GDI memory until finalization. Pages that leave the window should free their bitmaps right away, and a test should cover this.

When a page leaves the load window, the viewer sets RequestedForLoad to false, sets _p.Image to null and hides the page. Setting the reference to null does not free the native bitmap behind it. It stays allocated until the finalizer runs. With large rendered pages, such as the 625-pixel-wide ones in the test, that memory builds up across navigation. I'll call Dispose on _p.Image before clearing the field. That path only runs for pages leaving the window, so the image should be loaded there, but I should confirm a page can't reach that branch while its Image is still null. If it can, the call needs a null check.

In the existing navigation test, I'll keep a reference to page 0's image while both first pages are rendered. After jumping to the last page, page 0 is out of the window. Reading Width on a disposed Bitmap throws ArgumentException, so asserting that throw shows the bitmap was really freed, not just dereferenced.